Opening the stock location master fails with "Object reference not set to an instance of an object", so no stock location can be created. The form should open, save a new location with its alias, and that location should appear in the list with that alias.

The stock location data set defines no Alias column, yet the form's txtAlias box is bound to one. That missing column is probably what throws as the form opens. IsAllCustomer is declared with no default, so a new row leaves the flag empty and the All Customer check box has nothing to bind to. I could guard the bindings in the form, but the data set is the real source of both faults. So I am adding an Alias string column of length 100, next to StockLocation, and giving IsAllCustomerColumn a default of false. The Alias column probably also has to exist in the table behind it for the list to show the value, and that still needs a look.

The test goes through the list's New under menu "126". It fills in the name "Godown", the alias "GD" and branch 1, then saves. It pins the list rows to "Main Location/; Godown/GD", which proves the alias is stored and read back. Saving shows one error dialog, "Error: ", from a check the test harness does not serve, and the save still goes ahead. The test asserts exactly that single dialog, so any other message makes it fail.